Several faults on this financial operation page. When an existing record loads, the receiving bank is selected, but the account list for that bank is not filled, so the saved account number cannot be shown. If the exchange-rate conversion fails, the error is silently ignored and processing carries on with bad figures. For non-cash payments, the save path still continues to the closing link afterwards. Voiding only reports errors when an exception is thrown, so a negative result code gives no message and the page closes anyway. Users need clear alerts, and the page should stay open when something fails.

When a record is loaded, the code selects the `ddlInBank` item matching `dr.nBankID`. It then tries to select `dr.sAccountNo`, but nothing refills the account dropdown for the chosen bank. I call `InBankAccountBind()` right after the bank is selected, so that the account lookup that follows has the right items to search. For the exchange-rate conversion, the catch block is empty. I make it write an alert, "汇率换算错误！", and return, so nothing later runs on an unconverted amount.

In the save flow, the database block is currently the `else` of the check that the method is not "现金" and not "减免". I change it to test that same condition directly, so it runs after the first non-cash block instead of as its alternative. After its try/catch, it returns, so it no longer falls through to the "关闭时链接" code. With this, cash and 减免 enter neither block here. I still need to confirm how those two methods should be handled before I treat that path as finished.

In the void routine, the check for `n < 0` sits inside the catch. That means a stored-procedure failure code returned without an exception is never reported, and the page goes on to close. I move that check after the try. It looks up the message through `ErrorInformationsDB().GetErrorInformationsInfo(n)`, shows it, and returns. The catch itself now alerts "系统错误：作废失败！" and returns. Tests should cover four cases. Loading a record with a bank and account should show both selected. A failing conversion should produce the alert and no save. A non-cash save should not reach the closing link. A void that returns a negative code should show the mapped message and keep the page open.